The service worker has the Microsoft login authority hard-coded for refreshing tokens. It also builds its Graph client directly from a token credential. This ties it to one cloud endpoint. Those endpoints should come from configuration, and Graph client creation should match the shared approach the other email services are moving to.

Right now the worker posts its refresh-token request to a FluentClient built from a fixed "common" login URL. Later it wraps email.AccessToken in a SimpleTokenCredential and passes that with the Mail.Read and Mail.ReadWrite scopes straight to a new GraphServiceClient. Other email services and analytics repos are switching to an AzureAd:AUTHORITY setting and the shared GetGraphClient.Get(configuration, token) helper. If this worker keeps its own construction, it would silently keep using the default endpoints while the rest of the app follows config.

I'll read the authority from _configuration["AzureAd:AUTHORITY"] with a null-forgiving operator. The null-forgiving operator only silences the compiler warning, so a missing key still hands null to the FluentClient when the refresh runs instead of failing at startup, and the setting has to exist in every environment. The authority value probably also needs the same trailing-slash form as the old URL, because the token path is appended to it. The draft-folder lookup then uses the helper-built client. The local credential and scopes variables become unused and can go later. A test should confirm that the configured authority and Graph base URL are used.